When the budget field on the contact form is left blank, the contact is not stored with an empty budget. This happens both when adding a contact and when editing one. A blank currency field should be saved as empty (NULL) the way a blank decimal field is. That lets users leave an optional amount unset without breaking the save.

InsertInput and UpdateInput each switch on a control type code when they build the column value. The "DC" (decimal) branch already checks for an empty string, so a blank decimal control is handled. The budget control is probably typed "CU", a currency type, and that code has no case in either switch. A blank budget therefore probably goes through some other path that does not give an empty value. Currency is a decimal amount, so the simplest fix is to let "CU" fall through into the existing "DC" case in both classes. Adding a separate currency branch would only copy the same logic. Both the insert and the update path need the change, or editing a record would still break the blank value.

The test adds a contact with budget set to "" and asserts the stored column is DBNull. It then opens that row by af_row_id, changes only the city, and posts back. After the edit it checks that the city is updated and the budget is still DBNull. That covers both code paths.